The bottom navigation bar has a scan tab, but tapping or double-tapping it does nothing, while the other tabs (asset store, AR, user, news) each open their module. Users need the scan tab to open the scanning feature like its neighbours do.

In the scenes module setup, each bottom toggle gets its onClick and onDoubleClick wired through UGUIEventListener.Get: Toggle_AssetStore to OnAssetStoreClick, Toggle_AR to OnSlamClick, Toggle_User to OnUserModuleClick, Toggle_News to OnNewsClick. Toggle_scan gets no listener at all, so a tap on it changes nothing in the app. I'll follow the existing pattern exactly: register a new OnScanClick handler for both single and double click, placed between the AR and user entries so the ordering matches the bar layout.

Wiring double click too matters; the other tabs treat a double tap the same as a tap, and leaving scan out would make it behave inconsistently. OnScanClick itself has to be written, probably mirroring OnSlamClick in how it switches modules and updates toggle state, and Toggle_scan must be declared and bound to the UI object if it isn't already. A test should check that both a single and a double tap on the scan tab open the scan module and leave the other tabs deselected.